The rifle prefab in `Msc.weaponList[1]` builds its model, muzzle and `WeaponScript` defaults inline, repeating setup that other weapons share. I want it built through the common weapon setup, so every weapon is configured the same way and only rifle-specific values stay here.

Today the rifle `Prefab` callback does all of this itself:
- calls `Model(go)`;
- creates a "Muzzle" child at (0, 0, 2);
- adds `WeaponScript` with `gunType` player, `Index` and `AmmoType` both 1, and `AmmoInitObject` pointing at the muzzle;
- sets `rate` 5, auto fire, single shot and `overheat.maxheat` 100;
- sets the rifle's own ammo, clip, reload and icon values.

Most of that is generic boilerplate, so I'm routing it through the shared `Arm` helper. I pass index 1 and `false`, and keep only the rifle-specific fields in the callback: `AmmoType`, model ammo, `AmmoShape`, `InitialForce`, clip size, reload time and icon. `AmmoType` now has to be set explicitly, because it no longer rides along with `Index`. The tag, trigger `BoxCollider` and `Pickable` stay in the callback, though the collider is now added before the helper runs. The meaning of the boolean argument is probably a per-weapon mode flag, and I still need to check that `false` is the right value for the rifle.

The risk is silent drift. I have to confirm the helper still does each of the following:
- builds the model;
- places the muzzle at (0, 0, 2) and wires `AmmoInitObject` to it;
- sets the player gun type;
- gives a rate of 5, auto fire and single shot;
- sets max heat to 100.

A test should build the rifle prefab and assert each of those fields, plus the rifle-specific ones, so any mismatch in the helper shows up.